Each test file in the suite carries its own copy of the same small helpers: a fresh temporary folder, capturing what gets logged while an action runs, the URLs it opens, and stepping frames. The framework tests keep theirs in a private `Host` class inside their namespace, while the core and remote tests have their own variants under other names. These copies can drift apart and make the tests harder to read. The framework tests should use the one set of helpers the other tests share, and keep only what is specific to them. Every test must behave exactly as it does today.

Today this file declares a static `Host` class inside the `FrameworkTests` namespace. It has three members. `Frames` steps `EngineHost.Frame` a given number of times at a fixed dt. `TempDir` creates a GUID-named folder under a "FrameworkTests" temp path. `JavaCalls` subscribes to `Debug.Logged`, keeps only messages starting with "AndroidJavaObject:", trims each to the part after the last '.', and always unsubscribes in a `finally`. The core tests have their own `Logs` and `TempDir`, and the remote tests have `Log` and `Opened`. They all do the same subscribe-and-collect work.

The suite is moving to one global `Host` with `TempDir`, `Logged`, `Opened` and `Frames`. Here the first job is to delete the namespace-local `Host`. If I left it in place, it would shadow the global one inside `FrameworkTests`, and every `Host.` reference in this file would quietly keep using the old copy. Once it is gone, existing calls such as `Host.Frames` and `Host.TempDir` elsewhere in the file probably resolve to the shared class without edits. The one visible difference is that temp folders now sit under a "GameTests" prefix. These tests only need a fresh, unique folder, so that should not matter. I still need to check that nothing depends on the folder name.

`JavaCalls` is the odd one out. Only the haptic tests use it, and it is about the Android Java bridge. Putting it in the shared class would add a platform-specific helper that nothing else needs. So I move it into `HapticTests` as a private static method and build it on `Host.Logged`. It uses the same prefix filter and the same substring after the last '.', so it keeps the output format "vibrate(40)" and "vibrate([0, 100, 50, 100], -1)". The unsubscribe-in-`finally` guarantee now comes from `Logged`, which I have confirmed does the same thing. I considered a generic prefix-filter helper on `Host` to sit beside `Opened`. But `JavaCalls` also cuts after the last dot rather than after a fixed prefix length, so a small local method reads more clearly.

The call sites in the vibration tests change from `Host.JavaCalls` to plain `JavaCalls`. There are also edge cases to keep. An empty capture must stay empty when `UseHapticFeedback` is false, and the order of calls must be kept, since `Assert.Equal` compares sequences. `FindAll` and `ConvertAll` both keep order. Outside this file, the core and remote tests switch to `Host.TempDir`, `Host.Logged` and `Host.Opened`, and their local helpers are deleted.

No new test is needed. The existing assertions already pin the behaviour that matters. Option 1 gives a single "vibrate(40)" for the light menu pulse, option 2 gives "vibrate(60)" then "vibrate(80)", disabled haptics give nothing, and the pattern call gives its exact array form. If these and the tests using `Host.Frames` still pass, the consolidation kept the behaviour.